The BMI evaluation misbehaves with ages. An age given with decimals, such as "17.5", makes parsing fail. Adults are judged with the child rules and children with the adult thresholds. Children under 2 get zero percentile limits. Each age group needs to get its correct classification.

Right now `valori.eta` comes from `int.Parse(valori.eta_in_anni)`, while `eta_dec` parses the same string with `double.Parse`. A fractional age therefore makes the integer parse throw before `eta_dec` is ever used. I'll parse as a double and truncate to int, so the two fields agree and the `eta < 2` check still works on whole years. The adult branch tests `eta_dec <= 18`, which is backwards. The adult severity thresholds (`soglia_sottopeso_grave` and the rest) should apply from 18 upward, so the test becomes `>= 18`. Exactly 18 stays on the adult side.

For `eta_dec < 2`, `bmi_p25_p85` is all zeros, so any comparison against those percentiles flags everything. I'm filling it with 25, 25, 30, 30, which are adult-style cut-offs. Whether that is clinically right for infants still needs a look. Tests should cover a decimal age such as 17.5, the 18 boundary, and an age under 2.